The boss tests check the damage controller and the spline projectile spawner, but nothing checks the sweeping tentacle (BossSweepingTentacleController) or the boss hazard (BossHazard). The tentacle should rise to one side when the boss's phase asks for its action, swing across once its animator is ready, hide again and report the action done so the boss moves to its next phase. The hazard should attack at once, hold still while its attack clip plays, then close in along its approach lane. A regression in either goes unnoticed today, so I want a test that pins both down. The existing projectile test can also be tidier.

NpcBossTests builds small scenes through SceneRun and checks boss behaviour frame by frame. The projectile test covers BossDamageController gating damage and BossSplineProjectileSpawner drawing, launching, fizzling and returning orbs. Neither the sweeping tentacle nor the hazard has a test, even though both depend on timing across components: the tentacle on the boss's phase actions and its animator's "Ready" tag, the hazard on its attack clip's events and its attack delay.

I'll write one scene that holds both, since they share the player and boss setup and can run in the same loop. The Boss gets LocalEvents and a BossController with two phases. The first asks for the "sweep" action with a DelayAfterCompleted of 0.2, and the second asks for "none" so the boss settles there. The tentacle is a child of the boss with Left, Right and Hide anchors. Its animator goes from Down to a state tagged Ready on SwipingLeft or SwipingRight, and back to Down when Active is cleared. The hazard has an animator whose Attack clip is 0.5 long and fires OnAttackBegin and OnAttackEnd. It also has a Lane anchor and an attack delay of 1.0.

For the tentacle, asserting its state at fixed frames would be brittle because it waits on the animator. So I record each change of State with the position at that moment, and check the whole order: Waiting, Backswing, Swinging, Hiding, Hidden. Which side it rises to may be left or right. So I check that the absolute x at Backswing is past 5.5 and near y zero, and that the x at Hiding times the Backswing x is below -30, which means it ended on the far side. Hidden should sit at y -5, the hide anchor. Afterwards BossController.CurrentPhase should be 1, which proves the tentacle told the boss its action was done.

For the hazard, I sample its x every frame over 200 frames. It should attack at once, so x at frame 1 equals x at frame 20 while the clip holds it still. That x should already be past its starting -8, then past -3 by frame 60. Frames 95 and 105 should be equal again, which I take to be the next attack once the delay has run out. By the end x should be above -0.01, in line with the lane anchor at x 0. These bounds are loose on purpose. They check direction and stillness, not exact speeds, so tuning the speed won't break them. The test also checks that no "[Exception]" was logged.

While here, I'll tighten the projectile test without changing what it checks. A local Is(state) helper replaces the repeated GetCurrentAnimatorStateInfo(0).IsName calls. Where a frame advance and a check go together, they fold into one assertion through run.Frames(2) != null. Separate parent, scale, position and null asserts become combined boolean ones, using pattern ranges like "is > 3f and < 9f" instead of Assert.InRange. I'll also drop the blank lines between stages and put the Out spline on the same line as the anchors. One cost is that a failing combined assertion no longer says which part failed. I accept that to keep the file compact.

No other code changes. The test has to use the components' serialized field names exactly, such as _phaseSettings with SwipeSpeed, LeftSweepPosition, _hidePosition, _approachAnchor and _attackDelay, plus EventOverride pointing at the boss's LocalEvents. These still need a check against the components, because a wrong name would leave a field at its default and could hide real behaviour.